When a user drags the floating HUD menu to a new spot, the move applies only for the moment. The drop position is published to other menus, but it is not kept, so on the next hand the menu returns to its default place. The menu should remember where it was dropped across hands and sessions, the way the HUD's own items already do, and still share that offset with matching menus.

Right now HudMenuLogical builds its view, wires OnMenuMoved through MovingHelper, and returns the bare hudMenuView. OnMenuMoved turns the drag into a fraction of the table area's size and publishes HudMenuMoved on the event aggregator. That keeps other open menus in sync, but nothing stores the offset. The view is also returned without SetProperties, so the logical's own Margin is never pushed onto it. That means a rebuilt menu can't start from a stored position even if the logical knew one.

In OnMenuMoved I'll shift the delta in ConfigHudDeltas keyed by HudDeltaParams and save it, as the HUD items do. Using the same fractional delta keeps it valid on tables of other sizes. I'll also copy the moved element's Margin back into the logical's Margin so the state lives on the logical, and return the view through SetProperties so a rebuild applies it. ConfigHudDeltas has to survive a round trip for this to work. HudUserDelta becomes a ProtoContract, and WPF Point needs registering for its X and Y, with the list initialised so a fresh config isn't null. A test should check that a move changes and saves the stored delta for those params, and that a reloaded config gives the same value.